When a conference room is booked for an ad-hoc conference, its resource list is meant only for the calls waiting to move into that room. Today the list is also raised on the public conference session event, so outside subscribers get it. They should no longer see it.

Today, after the incoming switch event becomes a SessionConferenceEventArgs, every handler on both the internal m_conferenceSessionEvent and the public ConferenceSessionEvent is called, each one through Guarded. That holds for every event type, ResourceListE included. With the new ad-hoc flow, the server books the room under the conference call's guid, and the waiting call learns of the room from the resource list so it can move its legs in. That internal event should not reach public subscribers as if it were an ordinary conference session notification.

I'll keep the handler loop as it is and only change which handler array it uses: only m_conferenceSessionEvent when the type is ResourceListE, both for every other type. I prefer this to dropping the event earlier, because the internal subscriber still needs it. A test should check that a ResourceListE event reaches the internal handler but not a ConferenceSessionEvent subscriber, and that the other event types still reach both.